Every method in DbHelper builds its own MySqlConnection from the "ConnectionString" app setting, so the same lookup is repeated in each one. The test suite also keeps a thin Db.Single helper whose only job is to forward to DbHelper.GetSingle. Let tests call DbHelper.GetSingle directly and drop the redundant wrapper, so there is one obvious way to reach the database.

Right now Execute, GetSingle and Query<T> each open with a using over `new MySqlConnection(ConfigurationManager.AppSettings["ConnectionString"])`. The key is typed three times, and any change to how connections are made has to be repeated in every method. I'll move that into one private static factory and have each using block call it. Behaviour stays the same: each call still gets a fresh connection that is disposed at the end of its using. Query<T> still stacks its reader using under the connection using, so disposal order does not change. I'm keeping the factory private rather than public because callers don't need a raw connection. Exposing one would invite connections that nobody disposes.

On the test side, Db.Single only forwards to DbHelper.GetSingle. I'll delete it, along with the MySqlConnector using in that file, which probably served only that signature. Every Db.Single call becomes DbHelper.GetSingle, and I still need to search for any remaining callers. The existing assertions are enough to pin this down: counts come back as long (1L, 3L, 2L), DepartmentMark comes back as "D1", and IsLogin comes back as 0. If they still pass through DbHelper.GetSingle, the refactor kept behaviour intact.